The doc comments on the literal-translation helper `T` and on the `Transpiler` describe behaviour the code doesn't have, which misleads anyone maintaining the mod. They should say when the injected calls run, where the English check actually happens, and which strings get a call.

`T` returns the dictionary entry from `Translations.Literals` only when `English` is true, and otherwise returns the string unchanged. Its summary says the injected calls only fire when English is on, with the check there to "keep it safe." The transpiled methods run in every language mode, so the `English` test inside `T` is the real switch, not a fallback. The `Transpiler` summary says it replaces each ldstr "of a string we have." That wording is vague about what happens: it adds a call after the load rather than swapping the instruction, and only for literals that have a translation.

I'm only rewording the two summaries, so behaviour doesn't change and no other code needs touching. Before I state that only translated literals get a call, I should confirm that the transpiler body really filters on the dictionary keys. Since nothing changes at runtime, there's nothing new for a test to pin down.